The softkey menu on the main form has two entries whose fields are still called by the designer defaults, toolStripMenuItem1 and toolStripMenuItem2, though they show "Limit" and "System". All their neighbours have descriptive names such as markerToolStripMenuItem and peakSearchToolStripMenuItem. Every mode handler that hides or lays out these keys has to refer to the anonymous names, so it is easy to mix the two up or to miss one. The two items should carry names that match their captions. What the user sees and how the menu behaves must stay exactly the same.

In the form's designer code, toolStripMenuItem1 and toolStripMenuItem2 are declared as internal ToolStripMenuItem fields and created in InitializeComponent. They get Name values matching those identifiers and Text values of "Limit" and "System". They sit in the menu's item collection between toolStripSeparator1 and peakSearchToolStripMenuItem. The other entries follow the caption-plus-ToolStripMenuItem pattern, so these two stand out. Code elsewhere that reaches them through the form instance (k.toolStripMenuItem1) gives no hint of which key it means.

I'll rename them limitToolStripMenuItem and systemToolStripMenuItem, which matches the convention of their siblings. The designer file has four places to update: the field declarations, the constructor calls, the entries in the AddRange array, and the property block with its comment header and Name string. I'm changing the Name property along with the field name, because that is what the designer would do and it keeps the Name in step with the field. Text stays "Limit" and "System", and the order in the item collection doesn't move, so the menu looks the same. One thing still needs a look: whether anything finds items by their Name string, for example through Items.Find or the Items indexer, or through saved settings keyed on the name. That code would need updating too. Probably nothing does, but I'd rather grep than assume. I could have left Name as it was and only renamed the fields. That would leave a confusing mismatch, so I'm not doing it.

Because the fields are internal and used from other classes, every reference has to change in the same step or the build breaks. I know of these places: the HY_CAT and HY_AM mode handlers, which hide the items one by one or in a loop; another mode class that hides them in a list; and the keys array that lays out the softkey rows. In that array, limitToolStripMenuItem and systemToolStripMenuItem must keep the same slots after peakSearchToolStripMenuItem, so the index-based positioning doesn't shift. A project-wide search for the old identifiers should come back empty once I'm done. I'll also check for any event handlers wired by name, though the designer block doesn't show a Click hookup for either item.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. Open the form and confirm the menu still shows "Limit" and "System" in the same positions. Then switch into the AM and CAT modes and confirm both items are still hidden. A clean compile already proves that no stale field reference remains.